The resize dialog control still takes its layout, view IDs and arrow-icon strings from the generated resource class under the `Api` namespace (`Com.TalmeRex.Launcher.WinX.Api.Resource`). The project is moving its resource lookups to the launcher's own generated class, `Com.TalmeRex.Launcher.WinX.Resource`, and sibling controls are being moved at the same time. This control needs to follow so that it keeps inflating the correct layout, finding its buttons, and showing the right left/right arrows in both RTL and LTR. Otherwise the resize dialog, which the action centre uses to resize its notification area, may break or fail to build.

ResizeControl currently inflates `ResizeControl` into itself in DrawViews. In Initialize it looks up its views: closeDialog2, leftButton2, rightButton2, upButton2, downButton2 and resetToDefaultButton1. It also picks the arrow glyph strings icon_leftArrow and icon_rightArrow, swapping them when `DeviceConstants.IsRtl` is true. All of these IDs are read from `Com.TalmeRex.Launcher.WinX.Api.Resource`. In the same change the other controls, RoundedIcon and MemoryControl, switch from `Api.Resource` to the launcher's own `Com.TalmeRex.Launcher.WinX.Resource`. If ResizeControl were left on the old class, it would be the odd one out.

That would probably be a real problem, not just a style one. Resource IDs from two different generated classes are not guaranteed to match. An inflate or FindViewById that uses the wrong class can return null or the wrong view, and the code dereferences those results right away (leftButton.ButtonIcon, upButton.Click, resetToDefaultButton.Visibility). If the `Api.Resource` class is going away, the file would simply fail to compile. In either case the resize dialog is at risk, and the new QuickActionViewLayout builds a ResizeControl and calls Initialize on it from its resize button.

I'll do the same mechanical thing the sibling files do and replace every `Com.TalmeRex.Launcher.WinX.Api.Resource` reference with `Com.TalmeRex.Launcher.WinX.Resource`. That covers the Layout, Id and String members. I'll keep the fully qualified form this file already uses, not the short `Resource.` form RoundedIcon uses. It resolves the same way and keeps this edit minimal. I'm not touching the logic. The RTL swap stays the same: the left button shows icon_rightArrow under RTL, and the right button the reverse. The IsWidthChangeable and SupportsResettingSize branches also keep their behaviour.

For this to build, every name I reference has to exist on the new class: the ResizeControl layout, the six IDs and the two arrow strings. That probably means the layout XML and string resources now belong to the launcher project, or are merged into its generated class. I still need to confirm that. The IDs with odd numeric suffixes, such as closeDialog2 and resetToDefaultButton1, should keep exactly those names. The RoundedIcon layout the buttons use has already moved. Since ResizeControl holds RoundedIcon children, both controls need to resolve against the same class, which argues for making this switch now and not later.

Beyond this file, I should search the rest of the project for leftover `Api.Resource` references, and any `using` that imports the Api namespace and could make a bare `Resource` ambiguous. Other resize consumers and dialogs likely need the same treatment. A find across the solution is the practical check.

A test should open the resize dialog from the action centre and check several things. The layout inflates, all five direction/close buttons and the reset button are found (non-null), and the reset button is visible when SupportsResettingSize is true. Because QuickActionViewLayout reports IsWidthChangeable as false, the `!IsWidthChangeable` branch should apply. Under an RTL locale, the left button should show the right-arrow glyph and the right button the left-arrow glyph, with the reverse under LTR.